The singleton base class currently sits in a PRIVORASingleton namespace that shares its name with the class. So every caller has to write PRIVORASingleton.PRIVORASingleton<T>.current, and files also carry stray imports such as SdHelper and PRIVORAEvent. The singleton should be reachable simply as PRIVORASingleton<T>.current from any script.

Right now the generic singleton lives inside a namespace with the same name. Callers such as the countdown board, the climb tower board and the hotspot button therefore reach it through the doubled PRIVORASingleton.PRIVORASingleton<PRIVORAGlobalVariable>.current. Other files import the namespace with using PRIVORASingleton, and subclasses like PRIVORADelegate rely on that import. I'm placing PRIVORASingleton<T> at the global level, with its lazy Nested instance and its reflection-based parameterless constructor lookup. The cleaner alternative of keeping the namespace and adding a using everywhere would still leave the name clash, so I'm dropping the namespace.

That means every qualified reference collapses to PRIVORASingleton<T>.current. The using PRIVORASingleton directives have to go, since the namespace won't exist anymore. I'm also dropping the SdHelper imports in the boards and honor-room items, and the PRIVORAEvent import in PRIVORADelegate. I still need to confirm nothing in those files uses a type from SdHelper or PRIVORAEvent. The project has to compile cleanly, and PRIVORAGlobalVariable.current has to keep returning the same instance.